The SELRADEX server project no longer builds now that its data layer runs on the newer Entity Framework, which ships as its own package. The old framework-bundled types under System.Data are gone from the referenced assemblies. In the distributorship update service, the code that clears a distributor's pesticide, micronutrient, market, crops-cultivated, crops-sold and sales-plan rows still marks each entry for deletion through the old enum location. It needs to compile and behave the same against the new Entity Framework: the existing child rows are removed and the new ones saved, exactly as before.

The distributorship update method replaces six child collections in the same way. It loads the current rows into a list, for example through data.cms_distributor_market_exp.ToList(). For each row it takes the item out of the navigation collection, sets dc.Entry(item).State to Deleted, and calls dc.SaveChanges(). Then it adds the new rows. The state assignment still names System.Data.EntityState. That enum belonged to the old framework-bundled Entity Framework. The rest of the data layer is moving to the EF6 namespaces: other files switch System.Data.Objects to System.Data.Entity.Core.Objects, the generated context now builds ObjectParameter from the Core namespace, and Metadata.Edm moves the same way. In EF6 the enum that DbEntityEntry.State expects is System.Data.Entity.EntityState, so this file stops compiling once the old assembly is no longer referenced.

The fix is to point all six assignments at System.Data.Entity.EntityState.Deleted. I'm keeping them fully qualified, as they are now, and not adding a using for System.Data.Entity. A using would bring a lot of EF extension methods into scope in a service file. Fully qualified names also avoid any chance of an ambiguous EntityState if both the old and new assemblies stay referenced for a while. The Remove call followed by forcing Deleted is a bit redundant for tracked entities, but I'm leaving that pattern alone. Changing the delete semantics while migrating would blur what this work is for.

There is nothing to watch in the values themselves. Deleted means the same thing in both enums, so the rows removed and the one-SaveChanges-per-row order stay as they are. The only risk is a missed occurrence. I'll search the whole project for System.Data.EntityState, EntityState without a prefix, System.Data.Objects and System.Data.Metadata and fix them the same way. I'll also check that the project references the EntityFramework 6 package and no longer pulls in System.Data.Entity.dll in a way that clashes. The credit-limit service is being touched alongside this, with CreditLimitStatus member names changing. That file also needs its usings checked so it resolves the enum correctly.

For testing, the main check is that the solution builds. Past that, a test should call the distributorship update for a distributor that already has rows in each of the six child tables. It should then confirm that the old rows are gone and that only the supplied rows remain in each table. That pins down that the delete path still works under EF6.